In the model checker's file-loading routine, the local variable that holds the raw file contents is named `reader`. The name suggests a stream or reader object, but it is actually a plain string. Whether the contents come from an HTTP download or a local file, anyone reading the later decrypt-or-parse step can be misled about what the value is. Rename it so it describes the text it holds. Behaviour should not change.

Right now the method sets `reader` to an empty string. If `_filePath` starts with "http", it fills `reader` from a `StreamReader` over `client.OpenRead` and calls `ReadToEnd`. Otherwise it fills it with `System.IO.File.ReadAllText`. Later, if the extension is ".mck", the value goes through `RDCrypt.Decrypt`; if not, it is assigned straight to `xmlString` before `xDoc.LoadXml`. The name `reader` is worst in the HTTP branch, where a real `StreamReader` is created on the same line and its string result lands in a variable with the same name. I'm naming it `fileText` because it describes the string content, not the source.

This is a local rename only, so every use inside the method has to change together: the declaration, both assignments, the `Decrypt` argument, and the plain-XML else branch. The variable is declared locally, so nothing outside this method can refer to it. I'm not changing any logic, logging text, or the extension check, and I'm not fixing the undisposed `StreamReader` here; that should be a separate change. Verification is simply that it compiles and that loading an .mck file and a plain XML file, both locally and over HTTP, behaves exactly as it did before.